ONVIF discovery can get stuck. If starting an asynchronous Find throws, the library still treats discovery as running, so it is never retried. Separately, a new round is gated on the wrong state. Discovery should restart whenever no round is actually in progress.

StartDiscovery probably sets bDiscoveryStarted before it begins the asynchronous Find. When that call throws, whether a SocketException or any other exception, the catch blocks only log the error, so the flag stays set. Every later attempt then believes a round is already running and never retries. The other caller decides whether to start based on DiscoveryFinished. That is the wrong question: it refuses to start after a round has completed, which contradicts the nearby comment saying a new round may begin after a previous one finishes, and it could let a second round start over one still in progress.

The fix has two parts. Each catch block resets bDiscoveryStarted to 0 with Interlocked.Exchange, which matches how the flag is probably set atomically elsewhere. The caller checks !DiscoveryStarted instead of !DiscoveryFinished. I still need to confirm that DiscoveryStarted reads this same flag and that a completed round clears it. Tests should cover two cases: a Find that throws should allow a later retry, and a call made while a round is running should not start a second one.